Two small robustness problems in the SimCentral connection code. If the automation type named by ScAutomation cannot be found in the loaded assembly, the code throws a null reference exception rather than reporting a load failure, as the nearby comment already promises. Separately, the install-directory lookup opens registry keys and never closes them, leaking handles every time it runs.

In the connect path, assembly.GetType(ScAutomation) returns null when the type is missing. The next line then calls GetMethod on that null. The comment above it says a missing ConnectWithOptions should come through ?. as null and be reported as a load failure. The Invoke call already uses ?., but the GetMethod call does not. Adding ?. there lets a missing type produce a null mtdConnectWithOptions and then a null resultObj, so it takes the same failure route as a missing method. I am not adding a separate check for the type, because the existing null-propagation chain already covers the failure reporting.

In the install-directory lookup, each Registry.*.OpenSubKey call returns a RegistryKey that is used once and never disposed. I want one small helper that opens the subkey in a using block and returns key?.GetValue("InstallDir"). The order must stay the same: current user first, then local machine, then the WOW6432Node path. A non-string value still ends up null through the final as string. A missing subkey still yields null because of key?. Disposing a null key inside using is fine.

A test should check that a missing automation type gives a load-failure result and not an exception. Testing the registry precedence would probably need a seam, so that check likely has to happen during review.